The seekable Ogg Opus reader used for call playback splits Ogg pages into packets with its own code. It parses page headers, checks CRCs, joins packets that span pages and skips the two header packets. This duplicates the Ogg reader that already ships with Concentus and is one more place where subtle bugs can hide. The reader should get its audio packets from the library's Ogg reader instead. Behaviour must not change: a damaged page still ends the audio at that point, a non-Ogg file still counts as damaged, and seeking and durations stay correct.

Today `ReadPackets` walks the byte array page by page. For each page it calls `OggFormat.TryParsePage`, checks that the page fits in the remaining data, and compares `OggFormat.PageCrc` with the stored checksum read through `BinaryPrimitives`. It then reads the lacing table, builds packets from runs of segments, and carries a packet over to the next page through a `pending` list when the last lacing value is 255. If a page arrives without `FlagContinued`, the unfinished packet is dropped. The first `HeaderPackets` packets are skipped. Every other packet goes through `PacketSamples`, and its start sample is recorded. Any parse or CRC failure returns false, which means the audio stops at the last good page.

None of this is specific to our player. Concentus already includes an Ogg reader, `OpusOggReadStream`, which handles paging, continuation and the OpusHead/OpusTags headers. Its `ReadNextRawPacket` probably yields only audio packets and returns null at the end of the stream, so our own lacing and continuation logic can go entirely, along with `FlagContinued`, `HeaderPackets` and the `BinaryPrimitives` import. I considered keeping our parser and only hardening it. That keeps two implementations of the same format. Delegating means there is one source of truth, and the library's decoding path already relies on it.

What must stay is the contract of `ReadPackets`: fill `packets` and `starts`, accumulate `decodedSamples`, and return true only when everything up to the end of the data was read cleanly. I pass a null decoder to the stream because I only want raw packets; decoding stays with `_decoder` and the pre-roll logic. I wrap the data in a read-only `MemoryStream`. I still run `PacketSamples` on every packet and return false when it is not positive, so a packet that passes the CRC but is malformed still ends the audio there. The packets and starts collected up to that point remain usable, as before.

Errors are the delicate part. The constructor can probably already throw `InvalidDataException` when it reads the headers, for example on a file that is not Ogg Opus at all. I catch that separately and return false before any stream exists. During iteration a page with a bad checksum probably surfaces as `InvalidDataException` as well, and it maps to false in the same way. I only catch that exception type, so unrelated bugs are not hidden behind a damaged-audio result. The stream is closed in a `finally` block on every path. Something I need to confirm in the library is whether it silently resynchronises past a bad page rather than throwing. If it does, playback would skip damage instead of stopping at it, and the test below would catch that.

Whether `OggFormat` still has other callers, such as the writer or the inspector, needs a look. If `TryParsePage` or `PageCrc` become unused they can go, but `PageHeaderSize` may still be needed elsewhere. The doc comment on `ReadPackets` should say that it now uses the Ogg packet reader.

Tests should cover a stored call end to end: duration, play, pause, seek and reaching the end with no problem reported. They should also corrupt the body of one page in the loopback track while keeping the start and tail intact. Playback must then stop with `AudioDamaged` at a position just before that page, and `DamagedAt` must equal the final position. A file of 4096 zero bytes in place of the microphone track must not open and must be reported as damaged, which exercises the constructor path.